The Minigame2 end-of-round tests each play a full round of ten answers by copying the same loop: answer, press Space, wait twice, then one final wait before the inventory shows. The only thing that changes between copies is how many answers are correct. Keeping this sequence in sync across tests is error-prone. The tests should share a single definition of "play a round with N hits", so future timing or input changes happen in one place.

Right now the test that checks the end screen, the totals, the log and the restart contains a loop. It runs ten times, calls Responde(i < 7), sends "key Space" with two waits, and ends with one extra "wait". The same block appears again later with 6 instead of 7, where the test checks the "Ops, você não conquistou o item chave" message. The two copies are identical except for the hit count. That means any change to how answer screens are dismissed or how long the inventory takes to appear has to be made twice. Other tests that want a played-out round would probably copy it a third time.

I'll pull the loop into a static helper next to Responde. It takes the number of hits, puts the hits first, dismisses each answer screen with Space, and does the final wait. I'll give it a comment so its assumptions are clear. The two call sites then become JogaRodada(7) and JogaRodada(6). Behaviour must stay exactly the same, so the existing assertions on the Info text and on the mg2.csv line counts act as the check. No new test is needed; the point is that both tests still pass unchanged. Whether other test files have similar loops still needs a look.